The XPath helper's lookup calls are hard to read. Call sites in this file call it through opaque names like method_3, and the same is true across the codebase, including method_7, method_5 and method_20. Someone reading the give-way conflict checks for one-way arms can't tell from the call what kind of lookup is happening. We want the helper's lookup operations to have descriptive names, with every caller updated to match. Behaviour should stay exactly the same, so the code becomes easier to maintain and review.

In the GiveWayConflicts code, each check takes an arm letter from the schema name. For nodes whose names begin with "Exit" it is character 4. In the other branch it is characters 5 and 6. The code then reads "TrafficRestrictionsArm" plus that letter from networkData.Parent through UtilDataModelXPathHelper.method_3. It casts the result to ArmADirectionSetting and compares it against OneWayExit or OneWayEntry. The logic is sound. The problem is that method_3 says nothing about what it does. From its use elsewhere it returns the value at an XPath, as an IXmlTextSerializable. So I'm renaming it to SelectValue. While I'm in the helper I'm also giving the other opaque members clear names. method_7 returns an attribute, so it becomes SelectAttribute. method_5 returns an IDataItem, so it becomes SelectKey. method_20 builds a node's path, so it becomes GetNodeXPath.

This has to be a pure rename, not a wrapper or an added overload. Keeping the old names as aliases would leave two names for one operation and invite new code to keep using method_3. Every caller has to change together or the build breaks. That means this file plus DelayCalculator, TimeGraphBuilder, SourceConnector, the TransytSorting comparer, ScatterSampler and FlowLabelFactory. I still need to search the whole solution for any remaining method_3, method_5, method_7 or method_20 references on this helper. I should also look for reflection or string-based callers. I'm leaving UtilDataModelIO.method_1 alone for now, since that's a different class.

Nothing changes semantically, so edge cases stay exactly as before. A missing TrafficRestrictionsArm node will still fail at the cast or the .Value access, just as it did. Tests should pin down that an arm set to OneWayExit blocks entry from that arm. An arm set to OneWayEntry should block exit through that arm, for both the movement and Exit node shapes. Two-way arms should not be flagged.